Under concurrent requests, statistic log writes sometimes fail. When two calls try to append to the same stat log file at the same moment, one of them hits a file sharing violation and its entry is lost. Every entry should be written reliably, even under parallel load.

The logging method builds a semicolon-separated entry from the sender, the recipient and the masked body. It then checks File.Exists(logfile) and either creates the file with File.CreateText or opens it with File.AppendText, writing one line. These are static helpers in a web service, so several request threads can run this at once. A second thread that opens the same file while the first still holds its StreamWriter gets an IOException for a sharing violation. There is also a race between the existence check and the create.

I'll add a private static readonly lock object to the class and wrap both the existence check and the write in one lock, so that check and write happen as a single step. A lock only serializes within this process. Whether another process might write the same file probably needs a look. A retry loop on IOException is the alternative, but it only hides the race. A test should fire many parallel log calls and assert the line count matches the number of calls.